In the group permission editor, typing free text (such as a note) into a module row's column silently sets that module's access level to the last defined level. Edits that match no level name should leave levels untouched. Also, one module without functions stops every later module from listing.

In the label-edit handler, the loop over al_list assigns al_entity = al_list[i] before comparing AccessLevelName with the edited label. When nothing matches, the loop ends with al_entity holding the last entry rather than nothing. So a description like "Ghi chú" typed into a module row is treated as a real level and saved. I move the assignment inside the match branch so al_entity stays null when no name matches. I also fix the comment, which currently documents the leftover-last-entry behaviour. The code after the loop probably already branches on al_entity being null, but it still needs a look to confirm that nothing is written in that case.

Separately, while building tlv_Permission, a null f_list hits return. That abandons the whole loop after the first module with no functions. It should be continue, so only that module's children are skipped. A test should open a group, edit module MD_01's column 3 to free text, save, and assert that no message appears and that the group's levels are still 3 and 2.